In the manager window's Manage Menu list, rows show no icon when the view is switched to Large Icons (and probably Tiles), although Details shows them. Each row should show its icon in every view. A test should cover Large Icons and Details.

Today, when a row has an icon, ImageKeyFor fills both _largeImages and _smallImages. It derives each key from source.Key(px), so the two lists store the same icon under different keys, one per pixel size. The row's ImageKey is the one returned for _smallImages; the call for _largeImages throws its key away. A ListView looks up a row's single ImageKey in whichever image list the current view uses. In Large Icons it therefore searches _largeImages for the small-size key, finds nothing, and draws no icon. Giving rows per-view keys isn't possible, since a ListViewItem carries one ImageKey. So I'll let ImageKeyFor take an optional key. The large image is then filed under the small list's key. The small call runs first to produce that key, and the deduplication check still works per list.

Icons that arrive late replace their placeholder by key. I need to make sure that callback uses the key passed in, not a fresh source.Key(px). The test adds an item, opens Manage Menu, and switches to Large Icons and then to Details. In each view it checks that the active image list contains the row's ImageKey.